The loop that fills the global ranking list with 100 placeholder entries names its per-entry local with a stray numeric suffix. That makes the test-data setup harder to read. The name should be plain and consistent, with the list contents unchanged.

For each j from 0 to 99, the loop builds a fresh RankViewCellInfo. It sets iRanking to j + 1, strScore to "99998", strName to a fixed test player name, and headType to EHeadType_lu. It then appends the entry to listInfosGloble. The local is called rankViewCellInfo2. The trailing "2" carries no meaning in this loop and only adds noise, so I want the plain name rankViewCellInfo. The code probably has a sibling loop just above that builds a similar entry, and the suffix likely avoided a clash with it.

C# scopes the local to the loop body. Two sibling loops can each declare a variable with the same name, so reusing the name is fine as long as the earlier one lives inside its own loop. It only clashes if the earlier one sits in the enclosing method scope, and I still need to check that before renaming. Nothing else refers to this local, so no other code needs to change. The behaviour stays the same: 100 entries ranked 1 to 100 with the same score, name and head type. A test only needs to confirm that listInfosGloble gains exactly those entries after setup.